The order dialog button lists ("More Less None List", "Side Order List" and "Order Note List" under SystemSetting) are read through a separate IniFile wrapper object. Every other setting is read through the project's shared WIN32Wrapper INI helpers on the same file. This means one extra dependency and a second access path that has to be kept in step. All INI reads should go through the one shared helper, and the foreign-language list text should still come back intact. The menu and company JSON built from these lists must not change.

This file builds the upload JSON. Today it gets the ingredient, side order and note lists by calling MyIni.ReadW with the key first and the section second. Each list then goes through the same comma handling and "english-foreign" pair splitting. The exception is the side order list, where the pair is read as "foreign-english". The file also declares its own m_AppPath, m_DBconnStr and m_SQLstmt fields. Once MyIni becomes a plain path string held by the form, these fields probably only duplicate or shadow state set elsewhere, so I'll drop them. I still need to confirm that nothing in this partial relies on them.

I'll switch each read to WIN32Wrapper.GetINIValueW and pass MyIni as the file path. I'm keeping the wide-character variant rather than the plain GetINIValue used for other settings, because these lists carry foreign words. Narrow reads could corrupt them. The main trap is argument order. The new call takes section then key, the reverse of ReadW, so each call has to be written as "SystemSetting" followed by the list name. Adding the EzOrder using is needed because WIN32Wrapper is reached through that namespace. The settings form and the service that build the same lists get the same treatment, so that MyIni is a string everywhere.

A test should load an INI file holding non-ASCII pairs in all three lists and check that the English and foreign strings are unchanged, including the reversed side order pairing. It should also cover a missing key. I still need to check whether GetINIValueW returns an empty string there, as ReadW probably did, so the comma checks keep behaving the same.